Color matrices stored by a calibration setup often can't be found by a measurement. The setup and the measurement build their lookup keys differently, and a filter used without an ND filter looks the same as an unused filter. Both need to produce the same key so the right matrix is found.

Today MeasurementSetup's ColorMatrixKey writes one character for each capture filter, up to six. It writes mNDFilterPosition(i) when FilterUsed(i) is true and "0" otherwise. An ND position of 0, meaning the open wheel position, therefore reads the same as an unused filter. Measurement.GetColorMatrix follows a different rule: "0" for an unused filter, "*" for a used filter without an image, the raw ND position otherwise, and only as many characters as ColorFilters' upper bound. The two keys rarely agree, so a measurement can miss the matrix its calibration stored.

I'm putting the rule in one shared place, ColorCalibration.ColorMatrixKey. It always gives six characters: "0" where there is no image, otherwise ND position plus one. Both callers pass a lambda that maps a filter position (1-based) to an ND position, or -1. In the setup, position n is filter n - 1, and I guard it against mCaptureFilter.Length. NDFilterPresence should accept position 0, and red may be unused in AddOneColorCalibrationPoint. Tests should pin the concrete keys: "211000" without XB and "211100" with it.